The comments in MFN_M08 say SFT is read after the test groups and written after them. The code reads SFT before MFI and the groups, and writes it right after MSH. The comments should describe the real order so readers don't get misled.

In the v25 branch of ConsumeTextSegments, SFT is popped first, then MFI, then the MF_TEST_NUMERIC groups and the rest. This matches SFT's attribute position (2), which is lower than the groups' (4). In GetER7, the SFT loop sits directly after the MSH add. So SFT goes out right after MSH, not after the test groups. The comments in both places claim the opposite. Someone trusting them could "fix" the call order and change which segment each reader receives. The behaviour is right and the wording is stale, so I'll rewrite the comments and leave the calls alone.

The same wrong wording appears in sibling messages: MFN_M07, MFN_M01, MFN_M02, the acknowledgement with MSA/ERR/MFA, and the EQU/ISD one. Those comments need the same correction for SFT, and for UAC where it follows SFT. No behaviour changes. Still, a test is worth having: parse a v25 MFN_M08 with SFT between MSH and MFI, then check that GetER7 gives back MSH, SFT, MFI and the groups in that order.